After a search completes, the matches inside result rows are not coloured, and the active editor document is not highlighted, until something else prompts a redraw. Both should appear as soon as results are shown, so users can spot hits at a glance.

When a search yields results, the command wires up the tool window's events and then calls HighlightActiveDocument(false) on the host's primary data. The rows are built as SearchResultItem2 objects and added to each file's Items with IsReplaceMode set, but nothing tells a row that its match runs need drawing. Probably the rows only paint their highlighting after a later trigger, and the false argument likely defers or skips the immediate editor highlight. So right after a search, both the results and the document look unmarked.

The fix is to pass true to HighlightActiveDocument and to give each row a fresh CallHighlightNow stamp from HiResDateTime.UtcNow.Ticks when it is created. The row seems to watch that value, so a new stamp makes it paint its runs once the tree realises it. This way rows that scroll into view later still draw, with no global refresh pass. It still needs a look whether replace mode rows behave the same way. A test should check that every added row carries a nonzero stamp and that the active document is highlighted right away.